The scripts reach their components through verbose casts such as ((TextMesh)(this.GetComponent(typeof(TextMesh)))), and they also carry redundant numeric and object casts. This makes simple label and animator updates hard to read. The calls should use Unity's usual typed style, and behaviour must stay exactly the same.

In Cost, the label update fetches the TextMesh once in whichever branch runs, through the non-generic GetComponent(typeof(TextMesh)), and then casts the result. One branch clears the text when INICIO.Cost is -1, and the other shows the cost through RuntimeServices.op_Addition. Cost2, Flash, Distancia, INICIO and Colision use the same pattern for TextMesh, Animator, AudioSource and SphereCollider. I plan to use GetComponent<T>() in every one of them. The generic form returns the same component with no cast, and a missing component still gives a null reference at the same point. I am not changing the -1 check or the op_Addition formatting, because this is a readability cleanup only.

The redundant casts go too. These are (object) on yield returns, the (UnityEngine.Object) cast before .name, and the float or double widening in comparisons inside Control. Those drops are only safe if the fields really are int or float and the results come out the same. INICIO.Cannons >= 1 against >= 1f matches for an int, and float against float compares like double here. A quick check should confirm each label and animator state is unchanged.